WindowSettings casts `this` to its own type or to Object before calling the extension helpers, in GetHashCode and DeepClone. The casts do nothing except add noise. This matters as part of a wider readability cleanup. Calling sites should read plainly, while the computed hash and the cloned copy stay as they are.

In WindowSettings, GetHashCode calls CalcHash on `((Object)this)` with State and Location. DeepClone calls CloneValueTypes on `((WindowSettings)this)`. Inside its own class, the cast to WindowSettings is an identity conversion. The cast to Object only changes behaviour if CalcHash is generic or has more than one overload, so that the compile-time receiver type picks between them. I will call both helpers directly on `this`. This matches the other small cleanups going in, such as naming `temp`, `l` and `item2` properly and dropping needless locals.

The risk is overload resolution. Before I drop the Object cast I want to check the CalcHash extension signatures. If one of them is generic or takes a more specific receiver, the result could change. CloneValueTypes should still return WindowSettings and not need a cast on its return. A test should pin down three things: equal instances hash the same, DeepClone yields an equal but distinct object, and the hash values are unchanged.